In the path dialog, the grey example "C:\Video\" stays in the path box if the user starts typing without clicking first, so the typed text gets mixed with the example. Typing straight away should replace the example, just as clicking the box does.

The path box starts with the grey example "C:\Video\". PathBox_Click probably clears that example when the box is clicked. The key handler only deals with Enter, which calls OkButton_Click to confirm, add a trailing backslash and close the dialog. Any other key goes to the box as is. So a user who tabs in or types without clicking ends up with their text next to the example. The comment on the OK path also says the example comes back as a confirmed path if the box was never clicked.

The simplest fix is to call PathBox_Click for every key other than Enter. That keeps the clearing in one place instead of copying it. I need to check that PathBox_Click only clears while the example is still showing, since it will now run on every keystroke. It also has to run before the key reaches the box, which depends on which key event this handler is. I'll update the comment so it says "clicked or typed in". A test should type into a fresh dialog and check that the result holds only the typed path plus a backslash. A second test should check that later keys don't wipe out earlier input.